The service editor control does not load or save an existing service's VAT settings. When a service is opened for editing, the VAT checkbox and rate fields do not show its values, and changes to them are not written back. Saving a service that is not VAT-able should store a zero VAT rate. Also, if creating a new service throws an error, the next save attempt should create the service again instead of treating it as an existing one.

When a service is handed to the control through the Service property, the setter binds the name, group, description, expiry and other controls to that object. The VAT controls, VatableCheckBox and VatrateNumericUpDown, are not among them, so editing never shows or updates Vatable and VatRate. Adding those two bindings fixes the edit path. On save, the update branch should also force VatRate to 0 when the checkbox is cleared, so a non-VAT-able service never keeps a stale rate. The create branch currently assigns the new object through the property, which binds every control to an object that has not been saved yet. I switch it to the backing field so that no bindings are added to the new object, and I update the comment that explains this.

There is also a reset problem. On a failed create result the code clears Service, but the catch block does not, so after an exception the next save sees a non-null service and goes to UpdateAsync with an object the server never stored. I set the field to null in both failure paths. Tests should cover three things: opening an existing service shows its Vatable and VatRate; saving with the checkbox cleared sends a rate of 0; and an exception during create leads to another create, not an update, on retry.